Swapping a UFO with a normal block, or two special blocks, relies on checks in MoveManager that ask whether the swapped blocks carry no obstacle layer. Those checks compare the obstacle layer against the block-type value named Normal rather than the obstacle layer's own Normal value. This probably keeps the game from building, and at best the meaning depends on unrelated enum numbering. The UFO swap and the special-plus-special swap should trigger exactly when neither block is covered by an obstacle layer, so that these combos play as designed.

After the block data has been converted, the swap handler in MoveManager picks an animation path. If one block is a UFO with no obstacle layer and the other is a Normal block, it moves the source with RainBowSwap and returns the destination. If both blocks are special and neither has an obstacle layer, it moves both with SpecialSwap. The "no obstacle layer" part of each test compares hexaObjectAttribute.obstacleLayerType with HexaObjectDefine.BlockType.Normal.

That comparison is the fault. The field is named for obstacle layers, so it is probably typed as HexaObjectDefine.ObstacleLayerType. C# does not allow == between two different enum types, so the file should not compile. Even if the types somehow lined up, the test would only mean "no layer" when the two Normal members happened to share an underlying value, and nothing guarantees that. The intent is plain: the block must have no obstacle layer. I still need to confirm the declared type of obstacleLayerType and that ObstacleLayerType has a Normal member meaning "no layer".

The fix is to compare against HexaObjectDefine.ObstacleLayerType.Normal in all four places: two in the UFO branch, one per side, and two in the special-swap branch. Casting both sides to int would make it compile, but it would keep the accidental coupling between the two enums' numbering, so I won't do that. Pulling the check into a helper would also work, but it would widen a change that only needs to correct which enum is named. Everything else stays as it is, including the blockType comparisons against BlockType.UFO and BlockType.Normal, the isSpecialBlock checks, the positions passed, and the move types.

On edge cases: in the UFO branch, only the UFO side is checked for an obstacle layer. The partner only has to be a Normal block type. I'm leaving that asymmetry alone rather than changing behaviour here. A UFO under a layer, or a special block under a layer, should fall through to whatever later branches handle it. The same wrong-enum pattern may appear in other files, such as MatchManager's checks, so I should search the project for obstacleLayerType compared with BlockType values.

A test should cover four cases. A UFO with no layer swapped with a Normal block, in either direction, takes the RainBowSwap path. The same swap with the UFO under an obstacle layer does not. Two special blocks with no layers take SpecialSwap. Two special blocks where either one is layered do not. At minimum, the project has to build cleanly.